Temporary files are written to a "Temp" folder under the application's base directory instead of alongside the other data files. They belong under the data directory so that all generated files are kept in one place and temp cleanup acts on that same location.

Right now GetTempFilePath builds its folder as BaseDirectory plus "Temp", creates it with EnsureDirectoryExists, and names files "{lotteryType}_temp.txt" or a suffixed variant. CleanupTempFiles builds the same BaseDirectory-based path, returns early if the folder is missing, and otherwise deletes matching files. Both methods compute the temp path on their own, so any move has to change them together. If only one moves, cleanup would look in the wrong folder and leave stale files behind. Changing just the creation side would cause exactly that.

I'm pointing both at DataDirectory and keeping the "Temp" subfolder name. I could pull the path into a shared helper, but two matching one-line edits keep this small. Temp files already sitting under the old base-directory folder won't be cleaned up anymore. That is probably acceptable, but I should check whether anything else reads or writes the old location. A test should check that GetTempFilePath returns a path under DataDirectory/Temp, with and without a suffix. It should also check that CleanupTempFiles deletes files there, both for one lottery type and when no type is given.